When a game timer runs out, its end handling fires twice: once as it expires during the per-frame update, and again when the timer manager removes it. Anything that listens for a timer finishing, such as completion callbacks, runs twice. A timer should finish exactly once.

Today `GameTimer.OnEnd` has no guard. It looks up `timerType` in `GameTimerManager.OnEndDelegateDic` and calls the handler every time it is invoked. An expired timer is ended once in `Update`, and then `GameTimerManager` calls `OnEnd` again when it removes the timer, so the end delegate runs a second time. Named timers now go through this same path via their `TimerManager` end handler, so that handler and the finish callbacks it drives would probably fire twice too.

I'll make `OnEnd` idempotent with a private flag: return early if the timer has already ended, otherwise set the flag and continue. I could instead change the manager's removal path to skip `OnEnd` for timers that already expired. But a timer removed before it expires probably still needs ending, and a guard inside the timer covers every caller.

The flag is never reset. I still need to check whether any timer instance is reused after it ends, because a reused timer would never end again. I'll also drop the `using Net;` directive, which this file probably no longer needs, and confirm the file still compiles.

A test should let a timer expire and then be removed by the manager, and assert that the end delegate ran exactly once. It should also remove a timer that has not expired and assert that it ends once.